The car scripts fetch components in a clumsy, hard-to-read way. Every time they read another script's field, they use the non-generic GetComponent(typeof(...)) followed by a hard cast and then an `as` cast to the same type. Examples are the car's speed and a wheel's contact or steerable flag, and the grid bookkeeping. The result is long, repetitive conditions that hide the actual game logic in the driving loop and the speed readout. Component lookups across these scripts should be written plainly and idiomatically, with no change in driving, HUD or grid behaviour.

Right now carroscript reaches velocity_car and sc_suspension through a triple-wrapped expression. It calls GetComponent(typeof(X)), casts the result to X, and then applies `as X` on top. This happens in the gear-selection loop over marchas, in the per-wheel loop that checks touching and rotavel on each entry of rodas, in the body-contact check on carrotriger, and in OnGUI where the speed is truncated to an int for the km/h label. The double cast does nothing useful. The hard cast already throws on a wrong type, so the `as` can never produce null from a non-null value. A missing component yields null either way, and the member access then fails the same way.

The cleaner form is the generic GetComponent<X>(). It returns the component typed, or null, exactly as the old chain did. That makes it a straight readability fix with identical runtime semantics. Every failure mode stays the same, including a wheel without sc_suspension or a car without velocity_car. I could also cache the components in Start, since GetComponent<Rigidbody>() and the suspension lookups run every frame inside the wheel loop. But caching changes when a lookup happens: a component added or removed later would no longer be picked up. It is also a separate concern, so I keep this to a like-for-like swap. The repeated GetComponent<Rigidbody>() calls already use the generic form and can stay as they are.

The same pattern exists elsewhere, and I apply the same substitution there. In sc_suspension, the particle emission rate reads rootcar's velocity_car. In sc_griddetect, both OnTriggerEnter and Update write refs_b[id] on origin's sc_gridgen. Other scripts probably carry the idiom too and still need a look, so I'll search the project for GetComponent(typeof and convert each occurrence I find.

There is no logic to test beyond equivalence. A play check should confirm a few things still behave as before. Gear selection follows speed as before. Wheels only push and apply yaw force while touching. Body contact still overrides drag with def_drag * dragcoef instead of adding to it. The HUD label shows the truncated integer speed with " Km/h". Grid cells flip refs_b to false on trigger and to true after framemax frames. A build should also confirm that every converted type name resolves.